Report titles in printouts land in the wrong place: many sit at the left margin, and others are only roughly offset. The bold title line should sit centred across the page, as users expect from these reports, so printed reports look right and the tests lock that placement in.

Right now the title STR line is emitted with a fixed left position of 10 for most reports. A few get a different value, such as 29 for "Odsetki ustawowe" in this KS06A test, so some centring is probably attempted, but the offset is wrong. The likely cause is that the title's width is not measured in the page's real units for the title font, Verdana 11 bold. I want the x coordinate to be computed so the title is centred on the printable width, probably the page width. That gives 84.5 here, and different values for titles of other lengths.

Keeping a hard-coded margin, or adjusting each report's offset by hand, would not scale across the many reports that share this title line. So the fix belongs in the common title placement. Every test that asserts a title line has to take the new x. Pages that are probably landscape, like MELDZIEN, get a larger offset. Another line, "* niepotrzebne skreślić", also moves vertically from 266 to 253.497917, so the shared placement logic probably affects other lines too, and that needs a look. A title wider than the page is an edge case to watch. This test should pin the exact centred x for the KS06A title while leaving the report's p-lines unchanged.